When the game host builds the canvas, optional parts of the panels are visible from the start, unlike in the scene. Examples are the quiz's lose, continue and finish overlays, the invite panel's rule, team and record views, and the first-bag popups. These should start hidden, so that the screen and the tests match the real game until scripts reveal them.

The host builds the canvas and its panels, adds the dialog with its transparent Image and DialogPanel, and then activates the canvas. Every child object keeps the active state it was created with, so sub-panels like game/lose, game/continue, game/finish, practiceGamePanel/continue, invitePanel/rule and home/firstBag show up at once. In the scene they start inactive, and the scripts turn them on only when needed. Tests that check Shown on these paths, like the lose panel after a wrong answer, can't tell "revealed by script" apart from "never hidden".

Setting each object inactive where it is created would spread the rule across the whole builder. I'd rather keep one list of paths and, just before canvas.SetActive(true), find each one and call SetActive(false). Scripts that later enable these objects still work. A wrong or missing path should fail loudly when .gameObject is read from the null that Find returns, which is what I want. Tests should check that these parts start hidden and that only script actions, such as a wrong answer or opening a rule view, make them visible.